The grades query handler in GetGrades has its dependencies wired through the constructor, but nothing answers the query yet. Callers need a list of grades for a property, filtered by active state. Each grade should show its alternate name when the caller asks for it, the cluster allows it and the alternate is not blank. Each grade should also carry a count of its active positions, be sorted by the name shown, and be narrowable by a case-insensitive search on that name.

The handler class for GetGrades already stores _getClusterPreferences, _gradeReadRepo and _positionGradeReadRepo, but it has no Handle method, so the query returns nothing. I'll follow the pattern used by the sibling handlers for employees and grade collections. First I read the cluster preferences and return their error on failure. Alternate names apply only when both query.DisplayAlternateNames and the cluster's UseAlternateNames are set, and a blank GradeNameAlternate falls back to GradeName. For PositionsCount I count only position-grade rows that are active and on the same property, because GetGradePositions lists only those. Counting every link would make the two views disagree. I keep the count as a subquery inside the projection so the repository query can probably translate it, rather than loading all position links into memory.

Search is harder. The displayed name is worked out in the projection, so I filter after materialising, on GradeName, using ordinal case-insensitive Contains. That matches what the user sees, even when an alternate name is shown. A test should check four things: the alternate fallback when the alternate is blank, that inactive position links are left out of the count, ordering by the displayed name, and that search matches an alternate name regardless of case. It should also check that a failure from cluster preferences comes through unchanged.